The interior branch of BoxShape's box distance routine is hard to read. Two locals called `value` and `value2` hold the point's distance to MaxX and to MaxY. The comparisons that pick the nearest side, and the negative distances returned for the right and top sides, are therefore opaque. The comment already has to explain what the names mean. I'd like these values named for what they measure so that the side-selection logic and its tie-breaking order can be checked by reading. Behaviour must not change.

Inside the box, the code works out `value` as dx minus (x - box.MinX) and `value2` as dy minus (y - box.MinY). These are the distances from the point to MaxX and MaxY. It then tests four sides in order: left, top, right, bottom. The first matching test wins a tie. Each side picks an Edge and barycentric-style weights from a distanceBias ratio and returns the negated distance to that side. Nothing here is wrong. The trouble is that `value` and `value2` say nothing, and the comment spends its words translating them. That makes conditions like "x - box.MinX >= value2 && y - box.MinY >= value2 && value >= value2" easy to misread.

I'll rename them to `toMaxX` and `toMaxY` and reword the comment to use the new names. I considered also pulling x - box.MinX and y - box.MinY into named locals, since they repeat in every condition. I'm keeping this pass to the two opaque names so the comparison operators and their order stay exactly as they are. The mix of <= and >= in the conditions, and the strict > 0.5 versus >= 0.5 on the distance biases, sets which side and edge win at ties. A rename cannot disturb those, but a wider restructure could. The same kind of parameter-naming cleanup is being applied to the arithmetic-ops structs elsewhere, with `a`/`b` becoming `left`/`right`/`value`. This fits that effort.

Since this is purely a rename, existing tests should pass unchanged. A useful test would fix points exactly on the diagonals and at the centre of a square box. It would assert the returned distance, the edge and the weights, so that tie-breaking stays pinned down against any later reshuffling.